In the settings screen's buff chips and the buffs screen's rows, the local variable that holds a buff's own color is named `tc`. Next to calls like `Ui.TierColor(b.Tier)` and `Ui.TierColor(def.Tier)`, this reads as "tier color," but the value is really `b.Color` / `def.Color`, the buff's class color. That invites mistakes when someone later edits the drawing code. Please rename it so the name says what it holds. Nothing should change visually.

In the chip loop of SettingsScreen, `tc` is assigned `b.Color`. It tints the chip background through `Color.Lerp(tc, Color.white, 0.78f)` and the ON label through `Color.Lerp(tc, Ui.Ink, 0.3f)`. The swatch beside them uses `Ui.TierColor(b.Tier)`. BuffsScreen.DrawRow does the same with `def.Color`: it fills the icon dot and colors the flavor text, while the row plate itself is tinted by `Ui.TierColor(def.Tier)`. Both values are colors and both sit next to each other, so `tc` is easy to read as "tier color" when it is the buff's class color. A reader changing the plate or swatch could swap the two without noticing.

I'm renaming the local to `classCol` in both files so the two screens use the same wording. I'm not inlining `b.Color` / `def.Color` at each use. A named local keeps the Lerp calls short, and the name itself documents which color is meant. I'm also leaving `Ui.TierColor` alone, because that helper is correctly named.

This is purely a rename, so every use has to move with it. That means the two uses in the settings chip and the three in DrawRow: the dot fill on both branches and the flavor text. If any use is missed, the build fails, so the compiler will catch it. I don't see a behavior to pin down with a test. A quick visual check that chips and rows render exactly as before is enough.